Installing an assembly into the GAC with an "install as" file name does not work. The wizard step is meant to copy the assembly into the wizard's temporary folder under the requested name and then hand that copy to gacutil. Instead, the copy lands at a path where the folder name and file name run together, so it is not inside the temporary folder at all. Setups that ship a strong-named assembly whose file name differs from its assembly name fail to install it. The wanted outcome is that these installs succeed and that tests cover the case.

When InstallAs is set, the GAC install task builds the target path by formatting TemporaryFolder and InstallAs with nothing between them. It then copies Assembly to that path and uses the copy as actualAssembly. If TemporaryFolder has no trailing separator, which seems likely, the file goes next to the temp folder under a joined name, for example "Temp" followed by "ElroraGacProbe.dll". gacutil then gets a file whose name does not match the assembly name. The fix is to put a backslash between the folder and the file name, which matches the string.Format style already in use. Path.Combine would also handle a folder that already ends in a separator. I still need to check how TemporaryFolder is set, to see whether a doubled separator could ever appear.

The existing end-to-end task-list test should cover this path, not just the removal of a missing assembly. I will build a throwaway strong-named assembly at runtime. It gets an AssemblyName of "ElroraGacProbe" and a StrongNameKeyPair made from a fresh 1024-bit RSA blob, is saved with AssemblyBuilderAccess.Save, and is written as "probe.dll" in _dir. This makes the file name differ from the assembly name on purpose. The new usings for System.Reflection and System.Security.Cryptography support this.

The test then runs InstallToGACTask with InstallAs "ElroraGacProbe.dll", followed by RemoveFromGACTask("ElroraGacProbe") so the GAC is left clean. The existing check that no dialog appeared is the assertion that matters: a bad path would probably surface as an error message box.